The tyre detail actions (Edit, Scrap, Move to Site, Move to Spare, Inspect) are wired as async lambdas that await navigation inside the command. That makes each command delegate fire-and-forget `async void` code. Tapping one of these buttons should simply start navigation to the target page. The goal is to stop declaring these action commands async while keeping the same navigation targets and parameters. The scripted UI test that taps Scrap, toggles "Maintain History" and deletes should still land back on the main page with the tyre gone.

Right now `OnEdit`, `OnScrap`, `OnMoveToSite`, `OnMoveToSpare` and `OnInspect` are each `new Command(async () => { … await NavigationService.NavigateToAsync<…>(…); })`. Because `Command` takes an `Action`, each lambda compiles to `async void`. Nothing awaits the command, and a fault in navigation goes back through the synchronization context instead of a returned task. The only awaited work in these handlers is the final `NavigateToAsync` call. The `TyreOverview` and navigation-argument setup before it is synchronous. So awaiting buys nothing for the caller. I probably want these to be plain synchronous actions that start navigation and return.

My approach is to drop `async` from those five lambdas and call `NavigateToAsync` without awaiting it. The target view models and the arguments stay the same: `Tyre` for Edit and Scrap, `inspectionNavigation` for the other three. I am not touching the callbacks inside the inspection navigation objects. They still `await NavigationService.RemoveLastFromBackStackAsync()` in their own async bodies, and that ordering after an inspection finishes matters. The command above `OnEdit`, which awaits `RemoveLastFromBackStackAsync`, also stays as it is.

The trade-off is that the returned task is discarded. That only works if `NavigateToAsync` surfaces or logs its own failures, and I still need to check that. Otherwise an exception would become an unobserved task fault rather than an `async void` rethrow. A test should pin down the full flow through these commands. Tapping Scrap, toggling "Maintain History" and tapping delete should leave the current page's parent with a `MainViewModel` binding context, with the tyre's serial gone from `AppSession.Store.Tyres`. It probably also makes sense to check that Inspect and the Move actions still reach `InspectionViewModel`.